The typed data tables in the dataschema namespace keep their four row-event handler fields under short opaque names such as aup, auq, aur and aus, or avf through avi. Nothing in the name tells you which of RowChanging, RowChanged, RowDeleting or RowDeleted a field backs. That makes the event plumbing hard to read and review, and it is easy to wire a raise site to the wrong field. I want these fields in T_CM_PREACCOUNT2DataTable and T_CM_BANKACCTDataTable to have names that state their purpose. The public events and their behaviour must stay exactly as they are.

Today T_CM_PREACCOUNT2DataTable declares four private T_CM_PREACCOUNT2RowChangeEventHandler fields named aup, auq, aur and aus. T_CM_BANKACCTDataTable declares avf, avg, avh and avi of its own handler type. Each public event has an explicit add and remove accessor, marked MethodImplOptions.Synchronized, that calls Delegate.Combine or Delegate.Remove on one of these fields. The names are unclear and carry no meaning. The only way to learn which field backs which event is to read the accessor bodies. In declaration order they map to Changing, Changed, Deleting and Deleted.

The rename follows that mapping exactly. In the PREACCOUNT2 table, aup becomes rowChangingHandler, auq becomes rowChangedHandler, aur becomes rowDeletingHandler and aus becomes rowDeletedHandler. The BANKACCT table uses the same four names in the same order for avf through avi. The same scheme is already being applied to the VERIFYACCT, ADJUST and CONTRACTFCL_OFTFEE tables, so every table in the namespace ends up with one shared vocabulary. Each field is private to its own nested class, so repeating the four names across tables causes no clash.

Renaming the declaration and the accessors is not enough. Each table probably also has OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides that null-check a field and invoke it, as the CONTRACTFCL_OFTFEE table does. Those raise sites in both tables still need a look, and they must point at the new names or the file won't compile. This is also where a silent mistake is most likely. If OnRowDeleted invoked rowDeletingHandler, it would still compile, but subscribers would get events at the wrong moment. So I'll match each override to its field by meaning, not by nearby text. I also need to search for any other reference to the old names outside the event region.

I considered turning these into field-like events and dropping the hand-written accessors. That would remove the fields entirely. But it would also remove the explicit Synchronized attribute on add and remove and change how subscription locking behaves. That is more than a readability change, and it would make these tables differ from the other ones being tidied the same way. Keeping the explicit accessors and renaming only the backing fields leaves behaviour identical and keeps the change easy to review.

The public surface stays the same. The event names T_CM_PREACCOUNT2RowChanging, T_CM_BANKACCTRowDeleted and the rest, the delegate types, and the Combine/Remove logic are untouched. External subscribers therefore need no changes. One edge case is code that reaches these private fields by reflection using the old names, for example in tests or tooling. That would break, so it's worth a quick search, though I expect none.

A test should pin the mapping down. For each of the two tables, subscribe a distinct handler to each of the four events. Then modify a row and check that only the changing and changed handlers fire, with changing first. Then delete a row and check that only the deleting and deleted handlers fire, in that order. Finally, unsubscribe each handler and confirm it no longer fires. Removing a handler that was never added should leave the others intact. That catches any cross-wired raise site the compiler cannot.